The cmdlets built on the backup/restore API proxy stop compiling once the BackupRestoreApi constructor gains another parameter. Each cmdlet's CreateApiProxy override builds the proxy with three arguments: the client twice plus the configuration. The generated API classes now expect one more argument at construction, so these call sites break and the module can't be built. The backup and restore cmdlets need to construct their proxy against the new signature and keep their current behaviour. A user running them should notice no difference, and nothing new has to be configured.

Every cmdlet class in this file overrides CreateApiProxy(ApiClient client, IReadableConfiguration configuration) the same way. It returns new BackupRestoreApi(client, client, configuration), and a comment on the first override says the same client instance serves as both of the first two constructor arguments. The constructor on BackupRestoreApi now takes a fourth parameter, probably an optional collaborator such as an exception factory or some other hook, which I still need to confirm where it is defined. Until these sites pass something for it, the file does not compile.

Passing null for the new argument is the smallest change that keeps current behaviour. I could instead build a real instance of whatever the parameter expects here, or add an extra argument to the CreateApiProxy override, but then every derived cmdlet and probably the base class would have to take on a concern none of them has today. I still need to check that BackupRestoreApi accepts null for that parameter, falling back to a default or skipping the hook, and does not throw at construction or on first use. If it dereferences the value unconditionally, the cmdlets would compile but fail at runtime, so that check matters more than the call sites themselves. The six overrides are identical apart from the first one's comment, so each one gets the same null, and the comment about reusing the client still holds as written.

Other API proxies created the same way in other cmdlet files probably need the same adjustment, and the whole project needs to be searched for three-argument constructor calls. A test should construct each backup/restore cmdlet's proxy through CreateApiProxy with a stub client and configuration, assert that this succeeds, and assert that invoking the proxy through CallApiProxy still reaches the client as before.